On the farrowing daily worksheet, the barn and room pickers do not show the names people know their barns and rooms by. They show location values instead, so a user with more than one farrowing barn cannot easily tell which entry to pick. With the wrong room chosen, they cannot find the sows they mean to record litters for. The barn list should show each barn by its name, for example "Farrowing 1" and "Farrowing 2". The room list should show each room by its name. Choosing the second barn and its room should then list only that room's sows.

The worksheet fills cboBarn and cboRoom in finally blocks. It assigns the loaded barns and rooms as the DataSource and sets DisplayMember to "BarnLocation" and "RoomLocation". Each combo therefore renders a location value rather than the name. With a single barn that hardly matters. Once a farm has two farrowing barns, the user has to choose by something other than the name they gave. The existing farrowing daily test only seeds one farrowing room, so it never looked at the combo text.

The fix is to point DisplayMember at "BarnName" and "RoomName". The data sources stay as they are, so selection, SelectedValue and the room reload that follows a barn change should be untouched. I considered formatting the items by hand or building a separate list of display strings. That would duplicate what DisplayMember already does and risk breaking the binding between the chosen item and the sow query. I still need to confirm that the barn and room objects expose those properties under exactly these names. A misspelt DisplayMember fails silently and falls back to ToString, so the test has to check the text itself.

For the test, I'll extend the existing farrowing daily case rather than write a new one, since it already seeds a barn, pens, a boar and confirmed-pregnant sows with matings. I'll add a second farrowing barn named "Farrowing 2" with its own pen and a sow S-3 located in it, mated on the same date as S-1 and S-2. The test then pins two things through GetItemText: the barn list reads "Farrowing 1" then "Farrowing 2", and after selecting the second barn the room list reads "Farrowing 2 R1". Selecting that room must show only S-3 in grdSowData.

The second-barn checks belong after the save. That way the existing assertions on S-1 and S-2's litters still hold, and S-3's presence doesn't disturb the first room's grid, which should still list exactly S-1 and S-2 on open.